The speedy pass model is moving out of its own sub-namespace into the shared models namespace with the other ticket models. The ticket-claim step four screen still has to build after the move and still list speedy passes and attach one to a claimed ticket.

Step four's view model lives in BrisaZo.ViewModels.Tickets and names SpeedyPass bare in three places: the AvailableSpeedyPasses field, its initialisation in the constructor, and the parameter of AttachSpeedyPassToTicketClaim. The project also has a BrisaZo.ViewModels.SpeedyPass namespace. C# searches the enclosing namespaces before it looks at file-level using directives. So once the class sits directly in BrisaZo.Models, a bare SpeedyPass here probably binds to that sibling view-model namespace and not to the type. Other files are dropping their using of the old BrisaZo.Models.SpeedyPass namespace as well, since the model is moving out of it.

I could rename the view-model namespace, or add a using alias at the top of the file. Writing Models.SpeedyPass is the smallest fix: Models resolves through BrisaZo to BrisaZo.Models, and nothing else has to move. I still need to check any other use of the type in this file, and the other view models under BrisaZo.ViewModels, for the same clash. The test is that the project compiles, step four still fills SpeedyPasses from the available passes, and attaching a pass still reaches the API.